The dialog tests can hang indefinitely. The helper that waits for a particular form to open and then acts on it keeps polling forever if an unexpected window shows up instead, such as a message box or another dialog, so the test run stalls rather than failing. After a reasonable wait, any window that opened during the test should be closed so the run keeps going. Separately, the shared warning-checking helper should sit with the other helpers near the top of the test class.

WhenOpened starts a WinForms timer at a 30 ms interval. On each tick it looks in Application.OpenForms for a visible form that matches the predicate, and once one appears it stops the timer and calls the action. If the expected form never appears, for example because the code under test shows a modal warning or some other window, the timer just returns on every tick. The modal loop started by run never ends and the test blocks. I want an escape hatch. Before the timer starts, I take a snapshot of the forms already open. I count ticks that find nothing, and after more than 200 of them I close every open form that was not in that snapshot. Closing only new forms means the test host's own windows and anything opened earlier are left alone. I call ToList before closing because closing changes OpenForms. The timer stays running, so if closing the stray window lets the expected form appear, the next tick still finds it. If it never appears, run returns and the test's own assertions report the failure instead of hanging. Nothing resets the count, so if more stray windows open after the first cleanup, every tick with no match keeps closing whatever is new.

I am also moving the Warning helper up beside the other private helpers. Its body stays the same: it asserts the text is non-null, finds the line containing key, and returns that line. To check the fix, a test where an unexpected dialog appears should finish rather than hang.